The horizontal stack lays out its children wrongly in two cases. When the last child is hidden, a trailing gap of spacing is still counted, so the measured width and alignment come out off. In equal-size mode, each child gets the full width divided evenly, and the spacing is then added on top, so the row overflows its content area. Children should share only the width left after the gaps between visible children.

Today the stack adds ChildSpacing after a visible child whenever `i < children.Count - 1`. That holds in the measuring pass, in the pass that counts allChildrenWidth and numExpand, and in the layout pass. The test only looks at the index, so a visible child followed only by hidden ones still gets a trailing gap. In equal-size mode, elementWidth is `ContentLayout.Width / numExpand`, yet the layout loop still adds spacing between children. With two children in a 300-wide area and spacing 10, each child gets 150 and the second one starts at 160, so the row ends past the edge.

I will change all three spacing checks to ask whether any visible child comes later, using `children.FindIndex(i + 1, c => c.Visible) >= 0`. That keeps the cases where the hidden child sits at the end or in the middle consistent. For equal sizing I take `(numExpand - 1) * ChildSpacing` out of the width before dividing. numExpand counts every visible child there, so numExpand - 1 is the number of gaps. VerticalStack has the same index-based spacing check and needs the same fix, along with its comment. A test should pin down equal sizing: two children, spacing 10, in 300 wide should come out as offsets 0 and 155, with widths of 145 each. The trailing-hidden-child case is also worth a test.